Target selection can throw a null reference when an actor that passes the filter has no scene object in the current map scene, for example while it is still spawning or has just been removed. Such actors should simply be skipped, not crash selection.

In both selection loops, each actor that passes the filter is looked up with MapSceneManager.CurMapScene.GetActorObj(actor). The code then reads GetActorCollider on the result and skips the actor when there is no collider. GetActorObj can probably return null when an actor has no object in the current scene. In that case the collider check itself throws before the skip can happen, and the later read of Rectangle never gets a chance to run. The fix is to treat a missing actor object like a missing collider. Using a null-conditional on actorObj inside the existing check means a null object also fails the check, and the loop continues. That stays within the current skip logic, so I don't need a separate null check or an early return.

After the check, actorObj is known to be non-null, so the Rectangle access needs nothing more. This is a plain C# reference, not a Unity object, so I'll assume the ?. operator behaves as expected. Other callers of GetActorObj may have the same hazard and still need a look. A test should put an actor with no scene object into the candidate set and confirm that both selection paths skip it and still return the valid targets.